The SQL helper code is harder to read than it needs to be. The constructors of SQLIitem set `Field` to an empty string and then immediately overwrite it. The table-name property keeps its value in a field with the meaningless one-letter name `k`. Tidy this up without changing behaviour, so the class is easier to follow and maintain.

Both SQLIitem constructors, the two-argument one and the one taking `_len`, first set `Field = ""` and then set `Field = _field` on the next statement. The first assignment is never observed, so it is dead code that only makes a reader wonder whether the empty default matters. I'm dropping it from both constructors. The only effect is that `Field` goes straight to `_field`. If `_field` is null, `Field` ends up null either way, so nothing changes there.

In the builder class, the `TableName` property is backed by a private string called `k`, which says nothing about what it holds. I'm renaming it to `tableName`, following the usual camelCase-backing-field convention, and reformatting the setter. An auto-property would also work, but other members of the class might read `k` directly. Keeping an explicit field limits the change to a rename, and any remaining uses of `k` elsewhere in the class need a look so they get renamed too. Since this is a pure refactor, a test only needs to confirm that `Field`, `value`, `len` and `TableName` round-trip unchanged.